The organization structure app service is hard to read because its local names are inconsistent and sometimes misleading. Some locals are PascalCase like type names, one protected method misspells "Parent" as "Parant", a variable holding serialized JSON is called "...ListIds", and a variable holding a mapped DTO is named like a method call ("getOrganizationStructureById"). Sibling app services have similar slips, such as a "Codesz" suffix and a "Constractor" region. I want the names tidied to normal C# conventions and correct spelling so the code says what it holds. Behavior must not change.

The service works, but its names get in the way. In GetById, the list of structure-and-group links is stored in a PascalCase local, OrganizationStructureAndGroupsEntity, which reads like a type and is singular for a collection. In the org chart method, the result of JsonSerializer.Serialize is called organizationStructureListIds, though it is a JSON string and not ids. The comment above it already says the stored procedure result goes through JSON to reshape it. OrganizationStructureBase and OrganizationStructureBaseMapping are PascalCase locals too. In GetCategoryToNextStructure the mapped DTO is called getOrganizationStructureById, which sounds like a method.

The most visible slip is the protected method CheckGroupsValidationAreInParant. Inside it, the locals OrgStructureGroupsIdz and ParantGroupsGroupsIdz have both wrong casing and a doubled "Groups". I am renaming the method to CheckGroupsValidationAreInParent, its locals to orgStructureGroupsIdz and parentGroupsIdz, and fixing the one call site in the add path. The method is protected and not virtual, so a derived class could call it but not override it. I still need to search the solution for other references before renaming, because a call under the old name would stop compiling. I am not renaming the resource key OrganizationStructureNRes.MsgGroupsValidationNotInParant. It lives in a resource file, and renaming it means touching that file and any other users of the key. That is a separate change, so the exception message stays the same.

I am also cutting dead code while I'm in there. The explicit (List<int>) cast on a .ToList() result does nothing. In the category dependence check, organizationStructure is set to new OrganizationStructureDto() and parentId to 0, and both are overwritten at once. Declaring each at first assignment gives the same result with less noise. The FirstOrDefault lookup and the dereference of ParentId stay exactly as they are. This change is only about names, so it must not change how a missing id behaves.

I don't want a broader rewrite, such as replacing ToList().Count > 0 with Any() or restructuring the JSON round-trip. Those change evaluation details, and they would make it hard to confirm the change is behavior-neutral. Pure renames and removal of dead initialization can be checked by reading alone.

The same pattern appears in nearby services. The user privilege service uses organizationStructureCodesz, which becomes organizationStructureCodes. The Org import service builds lists with new List<...>() and then always reassigns them in both branches. In SaveOrg6 the list is called org and the loop variable organization, so I'll make them org6List and org to match the other levels. PositionConditionAppService has the "Constractor" region name, and locals called position and positionConditionality that should say what they hold. These edits are of the same kind and go together.

Since nothing is meant to change at runtime, the existing tests must pass unchanged, and the build must succeed after the method rename. The checks worth having are these. Adding a structure under a non-root parent still throws the same message when one of its groups is not linked to the parent. The org chart requested for the base structure still adds the base unit with CategoryFontSize 18 and ViewInOrgChart 0. GetById still fills OrganizationStructureAndGroups only when links exist.